On the share house invite screen, a failed invite or invite-boost request leaves the screen stuck. After the error dialog closes, every button stays dead until the screen is reopened. A failed request should leave the screen usable again with its previous state, so the player can retry.

Before each request goes out, UI_ShareHouse2Invite sets m_param to null so that button handlers and Update return early and a double tap cannot send a second request. For the plain invite, RequestInvite already reports null on failure, and the callback destroys the blocking message box and returns. m_param stays null, though, so the screen locks up. For the boost, RequestInviteBoost shows the error dialog and returns without ever calling onComplete, so the callback never runs and m_param is never restored. If the boost callback did run with null, reading ret.result would throw.

I'll keep the null-while-in-flight guard, because it is what prevents duplicate requests. I'll save m_param before clearing it and put it back when the reply is null. RequestInviteBoost has to invoke onComplete with a null ShareHouseInviteBoostModel on error, as RequestInvite does, and its summary comment should say so. Status and money are only touched after a non-null reply, so a failure leaves eventMoney unchanged. A test should force each request to fail and check that m_param is restored, the balance is unchanged, and a retry can be sent.